The date-range filters in several grids and reports compare the range code against bare numbers such as 0, 1 and 3. Nothing ties those numbers to their meaning (All Dates, Custom, Monthly and so on). The comparisons should name the range kind they mean, so the code reads clearly and stays correct if the codes ever change.

In this grid, SetDataFilter clears the "Date" column filter and returns when RangeType is 0. Otherwise it adds an inclusive start/end condition using short date strings. That 0 means "All Dates" only because the DateFilter control in DraleVik hands out that code. The same literal shows up in the log grid, the tests grid and frmReports. frmReports also switches on 1 through 5 and checks 3 for Monthly. The DateFilter control already has a RangeType enumeration (AllDate, Custom, Weekly, Monthly, ThreeMonthly, Yearly), so I'll compare against its members, cast to int.

I'm keeping the int parameter and casting, rather than changing the signature to the enum type. Changing the signature would touch every caller and the event plumbing for no change in behaviour. Each file needs a using for DraleVik. The control's own "v > 1" check should become a comparison against Custom as well. Behaviour must stay identical: AllDate still clears the filter and nothing more, and every other value still filters inclusively. A test could check both paths.